When the fuel-table auto-tuning writes adjusted values back to the ROM, the result is squeezed down to single precision first, even though every calculation is done in double. Small corrections get rounded away or distorted, and repeated passes can drift or stall. I want the tuned fuel cell values to be written with the full precision they were computed at, both for the weighted neighbour adjustments and for the final target write.

Right now the tuner reads a cell with rom.getFuelCell into a double. When the weights are above 0.05, it either scales that value by change times the two weights plus 1.0 or adds change times the weights. It does this for the four cells around the current column and row. Then it casts the result to float before calling rom.setFuelCell. The path that settles a cell does the same thing: it writes (float)target, then clears atfreq and atavg for that cell and sets isDone. That narrowing throws away precision the math just produced. With small weights near the 0.05 cutoff, the per-pass change can be close to or below float resolution for the cell's size. So corrections get lost, or they build up rounding error over many passes.

The fix is to pass the double straight through at all five write sites. I'm not adding another rounding step or a different storage type here. Dropping the casts only builds in C# if setFuelCell already takes a double. Nothing else in the project changes with this, so I expect that overload exists, but I still need to confirm it and check which overload gets picked. Whatever precision the ROM's storage format imposes still applies in there. A test should write a cell with a tiny weighted change and check that the value read back matches the double computation, not the float-rounded one, for both the multiplicative and additive branches.